Helper code in the dialog and form utilities has grown branches that no caller uses, and that makes it hard to read and to trust. Placing a form accepts explicit left/top coordinates, but every caller asks for the default place, so the explicit branch is dead. Collecting a form's tooltip components walks the whole class hierarchy and removes duplicates, while the same lookup elsewhere is a plain field scan. The helpers should do only what callers need: always centre the form on the main window, kept on screen, and return the form's tooltips simply.

PositionForm does two different things today. When left and top are both -1, it keeps a location the caller already set (StartPosition Manual and a Location other than Point.Empty). Otherwise it centres the form on the visible main window, or on the primary screen's working area when there is no main window or the form is the main window itself, and then clamps the result into the working area of that screen. When either value is not -1, the given coordinates are used as they are. Every caller passes -1, -1, so the explicit branch never runs. I drop the condition and always take the centring path. I keep left and top in the signature so that no caller has to change, though inside the sub they become plain working variables that are overwritten. The summary has to say that the arguments are ignored in practice.

The early exit for a location set beforehand stays the same. It still uses And, not AndAlso, which does no harm because both operands are cheap property reads. Tests should pin down several cases. A Manual form at a non-zero location does not move. A form with a hidden main window, or a form that is itself AppState.MainForm, is centred on Screen.PrimaryScreen.WorkingArea. A form larger than the owner, or an owner partly off screen, ends up clamped inside the working area of the screen that Screen.FromRectangle picks. Afterwards StartPosition is Manual.

FormToolTips climbs from the form's runtime type up to Form. At each level it reads the fields with DeclaredOnly and skips a ToolTip it has already added. The lookup that DialogHelper used for tooltip translation was a single GetFields call on the runtime type, without DeclaredOnly, and it did not skip duplicates. That translation is going away, along with the System.Reflection import there. I want one simple form of this lookup, so I reduce FormToolTips to that same scan.

The narrowing needs care. Without DeclaredOnly, GetFields on the derived type still returns the public and protected fields of its base classes, but not private fields declared in an intermediate base class. A designer-built form whose tooltip sits in a private field of a custom base form would lose it. Our forms probably declare their ToolTip components directly in the designer partial of the most-derived class, but I still need to check for any intermediate base forms. Duplicates are also possible again if two fields refer to the same ToolTip component. The code that uses the list should be checked to confirm that handling a tooltip twice is harmless.

A test for FormToolTips should build a form with one ToolTip field and one Nothing field and expect exactly one entry. A second case should have a ToolTip field declared on a base form, to record what the scan does and does not find. The related simplifications happen at the same time and change nothing here. FillComboBox no longer fetches a list from the language file, GetText formats through ControlHelper.FormatText, and script recording always asks for a title when steps were recorded.